When the overview map is printed where the backslash is not a path separator, as with the CUPS PDF printer used by the print tests, the north arrow silently goes missing and the logo may fail to load. Both images should load from their folders on any platform.

Today the print code builds image paths by joining strings with a literal "\": Application.StartupPath & "\nordpil.bmp" for the north arrow, and NorvoTiasti & "\" & Logofil for the logo. Where "\" is not a separator, that string names a file that does not exist. The Bitmap constructor then throws and the empty Catch swallows it, so the page prints without the arrow and nothing reports a problem. Image.FromFile for the logo would likewise fail. The logo-height calculation in the other Form1 part has the same pattern and gets the same fix.

I use Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar, because it also copes with a folder that already ends in a separator. The unqualified Path has to resolve, which probably comes from an existing Imports or project import; I need to confirm that. The File.Exists guard around the logo still concatenates with "\", and it needs a look too. A test should print to the PDF printer with logo.bmp selected and check that the green logo appears on the first page.